In the staircase slab report, the supporting beam designed after a Loads call has the right span, 5.3 m, but the wrong loading. It carries the flight's loads that are still in the shared list, plus three identical copies of the landing load. The beam should carry only the flight's support reactions near each end and its own 3.45 kN/m over the rest, so that its reactions and design are meaningful.

In DesignStairCaseSlabHTML, the shared lstLoadsAndForces gets the flight's loads appended without being cleared. The beam section then adds three more entries. AddLoad fills ULoad with the right magnitudes and positions: MaxSF over the first WidthSteps, Mu over the last WidthSteps, and dGavd = 3.45 from WidthSteps to the end of the span. But every list entry is built from SFQw, 0 and BeamWinLength, so the beam design sees the flight's leftovers plus three copies of one load over the whole window. I want the list to mirror what AddLoad describes. So I clear it right before the beam's loads and build each LoadorForce from the same magnitude, start and length passed to AddLoad. I clear only at that point rather than at the top of the method, because the flight design earlier in the method still needs its appended loads. I update the field's summary to say so. The test for a Loads call keeps the 5.3 m length check and adds checks for the beam's R1 and R2, 36.908 and 40.111.